The ability persistence test only clears the manager's list and reloads it by hand. It never checks that unlocked abilities survive a real game restart, or that the ability wheel shows them afterwards. The test should cover a true reboot with the same saved prefs.

Right now the test unlocks "Winter1" and "Winter2" and checks that PlayerPrefs holds "Winter1,Winter2". It then calls unlockedAbilities.Clear() and LoadAbilities() on the same manager instance. That only proves LoadAbilities parses the string. It does not prove that a fresh boot picks the abilities up, and it does not prove that the UI reflects them. A bug where the singleton survives, or where the wheel is not refreshed on load, would go unnoticed.

I'll replace the manual reload with Game.Boot() followed by Level(), which simulates a restart with the same PlayerPrefs. After that I have to re-read AbilityUnlockManager.Instance, because the old reference may be stale. The test should pin two things: that the new manager's unlockedAbilities equals both names in order, and that the player's AbilityWheel has abilityIcons[6] enabled. I take index 6 to be one of the Winter abilities, but I need to confirm that mapping. The rest of the test still calls LoadAbilities on the reassigned manager after blanking the prefs, so it keeps working.